The server's signature code still uses the old member names for signature selection ("do not sign", "user specified") and the old "no problem" certificate status. The shared core library now uses different names for these. The server should build and behave exactly as before against the core's current names, so both sides speak the same vocabulary.

Today the verification message switch treats CertificateStatus.None as the only clean result. It lists RevokedByCRL and RevokedByOCSP next to Unknown, with a comment saying they show the "cannot check" text. The later `!= None` test decides whether to log and report. The core now defines None as an alias equal to Valid, and its new certificate code returns Valid. So I switch the clean case and the comparison to Valid. Because the two values are equal, nothing changes at runtime. If I kept both None and Valid as case labels, the switch would not compile, since the values are the same. I drop the two revoked labels and the comment. Those statuses still reach the default branch, so they keep the same message, and changing that is a separate question.

The DTO mapping returns Core.Signatures.SignatureSelection.DoNotSign and UserSpecified. The core now names these None and User, and other server code that reads opts.Selection needs the same rename. A test should pin down the mapping: None to None, Preset to Preset, User and any unknown value to User. It should also check that a Valid status produces no message.